The GALMEVIA forms no longer build against the current TordeVel library. Its reduction-mode, reduction-time and parameter names have changed. The default value mode field still refers to an Average member that no longer exists. The project needs to compile again and keep its existing behaviour.

The field m_ValMode starts out as TordeVel.REDUCTIONMODE.Average, which makes arithmetic averaging the default value reduction for the diagram. The TordeVel enum now uses names like Arith_Average, Arith_Sum, Time_Average, Time_Sum, Minimum and Maximum, so this initializer no longer compiles. The fix is only a rename. The meaning is still the arithmetic average, and that matches what the Average1RB click handler sets. I am not changing it to a time average or any other mode, because that would quietly change which reduction users see first.

Other code has to change with it. The radio-button handlers and the header-text switches in the other forms need the new REDUCTIONMODE and REDUCTIONTIME names. Named arguments to LineDiagramClass, SetZoneIndex and HighResClock.CalcUtcTimeSpan need the new parameter names. The PELRAVELOpcNetApi using has to go, and the message-type enums it probably supplied need local definitions. A build should confirm the default still maps to the "RB_AVERAGE" header text.